In `Break()`, the local flag that becomes the method's return value is called `val`, which doesn't say what it means. Readers have to trace the body to learn that `true` means the block was taken out of collision detection. The name should state that directly, with behaviour left exactly as it is.

`Break()` turns off `CollisionEnabled` and clears `collisionTypes`. If `sapindex` is non-negative, it calls `CollitionDetSAP.removeBlock(sapindex)`, resets `sapindex` to -1 and sets the flag. It then switches to the "Break" animation, computes `seed` from the frame counts, records `lastframe`, and returns the flag. The flag is true only when the block was actually taken out of the SAP structure. A second call finds `sapindex` already at -1 and returns false. The name `val` hides this, so I'll rename it to `removed`.

A doc comment could explain the return value too, but a clear name fixes every place the variable appears. This matches the renames in nearby code, such as `p` becoming `session`. The variable is local, so nothing outside the method changes. No new test is strictly required. If one exists, it should still check that the first call returns true and a repeated call returns false.